The test checking that FacadeCreated carries the new and the previous facade leaves its event handler attached to the manager when it ends. Later facade creations keep adding to its list. Each test should leave the manager's event as it found it, so tests stay independent of run order.

Right now FacadeCreatedCarriesTheNewAndThePreviousFacade attaches an anonymous lambda to manager.FacadeCreated and never detaches it. An inline lambda cannot be removed later, so the handler outlives the test and keeps its list alive. If the manager is shared beyond a single test instance, which I should check in the fixture setup, every facade that other tests create fires this handler too. That is a leak and a source of cross-test coupling.

The fix is to hold the lambda in a local EventHandler<FacadeCreatedEventArgs>, subscribe it, create the two facades, and unsubscribe before asserting. The file needs a using for System to get EventHandler<T>. Unsubscribing before the assertions does not change the count, which is taken only over the two facades this test made. The assertions stay the same: the count is 2 and created[1].Facade is the second facade.

I prefer unsubscribing in the test body over clearing the event inside the manager, because it keeps production code untouched. I should also check other tests that subscribe to manager events the same way.